Every keystroke in the child list's search box clears and rebuilds all child cards inline. That includes re-issuing each portrait request and re-wiring the dossier-open callback for every card. Card rendering for the filtered child list should live in one reusable place, so the search filter stays responsive and card building behaves consistently.

Today, Render inside the child-list view trims and lowercases the search text and keeps the rows whose JSON contains it. It then clears cards.Children and builds one ChildCard per visible row. Each card gets a callback to OpenChildDossierAsync with backToList, and a portrait task. That task comes from _service.PortraitBytesAsync when serverPortraits is set and from portraits.BytesAsync otherwise. It also gets CategoryGlyph(module). All of this is inlined in the closure that TextChanged calls, so every keystroke starts fresh portrait loads for every card.

I'll keep the filtering where it is and hand the filtered rows to a RenderChildCards helper. The helper receives search, cards, visible, portraits, module, serverPortraits and backToList. Passing search probably lets it check that the text is still current before late portrait results land. The dossier now bumps _dossierGeneration, which the helper may need to respect. I still need to look at whether ChildCard should change. A test should pin that an empty filter shows all rows, that matching ignores case, and that each card still opens the right child.